Every catch block in the daily-transactions code for this partial class, and in the related business classes, still wraps and rethrows exceptions through VSTLError. The error-wrapping helper the project now uses is LANVOVEXError, which takes the same exception, procedure name and module name. Switch these catch blocks, and the comments that name the helper, over to LANVOVEXError. Errors should keep carrying the same context while going through one consistent helper, and the comments should stop pointing readers at the old name.

In this part of uDailyTransactions, each function has a catch block: the tax-apply loop, GenCrossCurrencyVouchers, CheckNostroAcExists, GetTellerGLAcno, GetCashierTrnDetails and one more. Each block rethrows with Throw VSTLError(ex, ProcName, g_modName). The comment on the caret-split loop also says that an index error on a row with too few fields is rethrown through VSTLError. The work is to rename the wrapper and nothing else, so each catch becomes Throw LANVOVEXError(ex, ProcName, g_modName) with the same three arguments, and the comment is updated to name the new helper.

I could leave VSTLError as an alias that forwards to LANVOVEXError, but then two names would do one job and the comments would drift. Swapping call sites one for one keeps each function's behaviour the same as far as these lines go. ProcName and g_modName are still passed, and the Finally blocks and return assignments stay as they are. This only holds if LANVOVEXError really has a compatible signature and returns an Exception that can be thrown, which I still need to confirm where it is declared.

The same swap has to reach the other partial files of uDailyTransactions and bDailyTransactions, and also bDelChnlAccessLog, bDelChnlParameters and bWesternUnionTrn. That includes the one call in bDelChnlParameters that passes an empty module name, which should keep its empty argument, and the XML doc comments that name the helper. After that I should search the solution for any remaining VSTLError references. A useful test forces a failure, such as a tax-apply row with fewer than six caret fields, and checks that the wrapped exception still carries the procedure and module names.